Some local variable names in the service misstate what they hold, which makes the code harder to read and maintain. The value read from Win32_ComputerSystem's DomainRole is stored in a variable called osType. The outgoing email body is stored in csvTemp even when it holds HTML or plain joined lines. The log writer's date suffix is stored in _logName, which looks like a field. These names should describe their contents. Behaviour must stay exactly the same: the server check, the email content and the log file naming.

In the startup check, the code queries Win32_ComputerSystem and stores DomainRole in a local named osType. It then rejects the machine when that value is below 2, since 0 and 1 are workstation roles. The comment already explains the roles, but osType suggests some other property, such as an OS type code. Renaming it to domainRole makes the comparison readable without the comment. The condition stays `< 2` and the rejection path does not change.

In the replication notification path, the local csvTemp holds the email body. It gets an HTML table from _makeHTML when _SmtpHTML is set, a CSV table from _makeCSV otherwise, or sb.ToString() outside table mode, and then goes to _svcMail.SendMail. The name only fits one of those three cases, so mailBody is more accurate. I could also split the branches into a helper that returns the body. That would be a bigger restructuring than this cleanup needs, so I keep the branching as it is and only rename. In the log writer, _logName is a local holding the formatted date. Its underscore prefix matches the class's field convention (_logNameDir, _logNameBase), so it reads like a field. It also holds a date, not a name. logDate fixes both problems, and the path is still built from the same pieces in the same order.

These renames touch locals only, so nothing outside these methods depends on them. I still plan to search each method for any other use of the old names before finishing. No new test is required. If existing tests cover the non-server rejection, the three email body formats and the log file name pattern, they should pass unchanged. A successful build confirms every reference was updated.